Audio-only tiles placed in the grid currently count toward its size, so an audio tile sitting at the bottom row makes the grid grow by an extra row or column of empty space. The grid should size itself only from tiles that display something, ignoring audio-only ones.

ReCalculateGridSize starts both maxColums and maxRows at 1. It then walks every element in _gridElementsProperty and takes the maximum of ColumIndex + ColumSpan and RowIndex + RowSpan. Audio-only tiles are in that same collection, so they count like visual tiles. Per the summary comment, an audio tile placed at row NumberRows pushes the row count up by one, and that leaves a visible empty strip. The fix is to skip elements whose IsAudioOnly is true, using a Where filter on the loop. That keeps the existing max logic and the 1x1 floor as they are, and I'll update the summary so it says audio-only tiles are ignored.

One edge case: if every element is audio-only, the size falls back to 1x1, which matches the existing minimum. Callers that relied on audio tiles widening the grid probably need a look, along with the code that positions audio tiles at row NumberRows. A test should pin down that an audio-only tile beyond the visual elements leaves the size unchanged, and that a grid with only audio tiles comes out 1x1.